The page-based read and write methods for code memory, data memory, and the user and Atmel signature areas are supposed to reject bad arguments. Right now they accept a Page equal to the page count and a PageIndex equal to the page size. Both are one past the last valid value, so a call can reach an address just beyond the addressed region instead of failing. Calls with such arguments should be refused the same way other out-of-range calls are: write methods return false and read methods return null. This should hold across all the device families that share this pattern.

Every page-addressed method here starts with the same guard, but only once `_DebugSessionInitialized` is set. It compares `Page` against a page count (`NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES` or `NUMBER_OF_ATMEL_SIGNATURE_PAGES`). It compares `PageIndex` against a page size (`PAGE_SIZE_CODE` or `PAGE_SIZE_DATA`). Both comparisons use a strict greater-than. Pages and indices are zero-based, so the valid range is 0 up to count minus one. With `>`, the value equal to the count or size passes the check, and the method goes on to build an address from it. A comment above the first code-page check already admits this.

The cause is simple: the guard tests "greater than the count" when it needs to test "at least the count." The fix is to switch each of these comparisons to `>=` and keep the existing return values. Write-style methods keep returning false and read-style methods keep returning null, so callers see the same failure signal they already handle. I considered clamping the value or throwing an exception. Both would change the contract callers depend on, and the methods already have a clear way to say no.

Some methods check only `PageIndex` against `PAGE_SIZE_CODE`, with a separate early return just before it. Those get the same tightening on the index. I won't touch whatever that earlier check does. The signature-area methods compare `Page` against the signature page counts, but they check the index against `PAGE_SIZE_CODE`, and the existing comment says the address is built with the code page size. I'm keeping that pairing and only fixing the operator. Whether the signature areas really share the code page size probably deserves its own look.

The edge cases are the boundaries. A Page of count minus one with a PageIndex of size minus one must still be accepted, so the change can't shift the valid range down by one. A Page equal to the count, or a PageIndex equal to the size, must now be rejected. Negative values remain unchecked by these guards, and the comment says so; that is a separate concern from this change. These checks also say nothing about a byte count running past the end of a page when the start index is valid. I'll leave that logic as it is. The comment mentioning the `>` comparison will no longer be accurate and needs rewording.

The same copy-pasted guard exists in the sibling device classes in this namespace. Those need the identical treatment, or the devices will disagree on what they accept. One sibling notes a data page count and size of 0. For that device, `>=` rejects every data page and index, which is the sensible result when the region doesn't exist. I'll also search the rest of the project for any other `> NUMBER_OF_` or `> PAGE_SIZE_` comparisons so none are missed.

Tests should pin down both sides of each boundary for every method family, with a debug session initialized. Page at count minus one and index at size minus one must be accepted. Page equal to the count must return false or null, and so must index equal to the size. A data-area test on a device whose data constants are 0 should confirm that page 0, index 0 is now refused.